The washing mini-game code has naming slips that make it harder to read and search. In the faucet behaviour, the field holding the bubble stream child is spelled "bubblestream". The plate script calls the same concept "bubbleStream", and its other names are also inconsistent. Names should follow one consistent camelCase spelling across the washing scripts. Behaviour must not change.

The faucet behaviour looks up three children in Start: "BubbleStream", "FaucetWater" and "Tap". It stores the first in a private field named bubblestream, which sits beside faucetWater and tap. The lowercase "s" breaks the camelCase the other fields follow. It also differs from the plate script, which refers to bubbleStream. I want to rename the field to bubbleStream. Its only uses in this file are the assignment in Start, where the child is found, and the two places that set the ParticleEmitter's emit flag to true and to false. The child name passed to FindChild stays "BubbleStream", because that string has to match the scene hierarchy.

The field is private, so nothing outside this class can depend on its name. Unity serialises only public or marked fields, so no inspector data is lost. I am doing the same cleanup in the neighbouring washing scripts. In the plate script, uMouse becomes mousePoint and isOverLapping becomes isOverlapping, with its local renamed to overlapping. In TakingHandBehaviour, DestoryChild becomes DestroyChild, and the string passed to Invoke must change with it, or the call quietly stops finding the method. A good check is to play the scene and confirm the bubbles start and stop with the tap.